The conversion form's controls and helpers are named in ways that hide what they do. The text box holding the output destination (the Desktop path plus "mboxmail-<date>.nsf", later used to build the target and mail file paths) is called infoTextBox. The logging helper is called AddInformation. The preview check box and the server, email and path fields have names that differ from one partial file to the next. I want names that say what each control holds, used the same way in every file of the form, with no change in behaviour, so the conversion code is easier to read and to maintain.

In this file the setup code puts the Desktop folder into infoTextBox and hands that folder to saveFileDialog.InitialDirectory. It then appends a backslash, the "mboxmail-" date name and ".nsf" to the box. Later the same box supplies everything path-related. It decides between a folder plus "\document.nsf" and a bare file through Directory.Exists. It is the base for targetFilePath ("_PSTExporter.nsf") and destMailFile ("-mboxmail.nsf"). It fills the "Destination File [" and "Attachments DIR [" texts, and it gives the folder that is opened at the end, cut after the last backslash. So the box is really the destination, but its name says "info". AddInformation writes lines such as the per-mailbox exception text and the resource strings 23060 and 23115, so it is a log writer and not an information panel.

The other partial files of the form show the same confusion. One calls this box txtDestinationPath and has cboExportOption and intExportOption. Another has serverLabel, serverTextBox, emailTextBox and pathTextBox where the form's visibility logic actually treats them as account, host and port fields. Whoever reads one file cannot map its names onto another. I am settling on one vocabulary throughout: destinationTextBox, accountLabel and accountTextBox, hostTextBox, portTextBox, WriteLog, and chkPreview for the preview check box. The field declarations are renamed to match.

I prefer a plain rename to an alias property such as a Destination getter wrapping infoTextBox. An alias would leave two names for one control, which is exactly the problem I want gone. A rename also costs nothing at run time, because every use here only reads or writes .Text or toggles Enabled and Visible. The conditions stay exactly as they are: the slashPos != -1 check, the Remove(slashPos + 1) that keeps the trailing backslash, and the ternary that picks the result message from showExtraMessage and isCancelled.

The risky spots are references the compiler does not check. The designer probably sets each control's Name property to a string, and a localized .resx may key resources by control name. If those keep the old names, layout or translations could silently stop applying, so both need a look. Event handlers named after the old controls, such as a TextChanged or Click handler, should be renamed with them and rewired in InitializeComponent. AddInformation has to be renamed at its declaration and at every call site in all the partial files, and no second method with the new name may clash with it. The odd uses stay as they are. Substring(0) returns the same string, and the unclosed "[" in the messages is existing text, not something this rename should alter.

Apart from the rename in the setup code, the calls in the Run and finish paths change too: the error handler per mailbox, the attachments line and the cancel or complete log lines. The same goes for the other partial files that read the destination box, including the PST path logic with folderPerStoreCheckBox and the PDF message. Other files I have not opened here probably use these names as well, so I will rely on a full build to find any leftovers.

A test should check that behaviour is unchanged. After setup the destination box should read Desktop plus "\mboxmail-" plus the dd-MM-yyyy date plus ".nsf". The dialog's FileName should still be the bare name and the preview box should be disabled. When the destination is an existing directory, the document.nsf path should be chosen. The folder opened at the end should be the text up to and including the last backslash. Log output should contain the same lines it did before.